Two local variables in the cargo director are hard to read. The runway value parsed from the mission line is called starRwy, which looks like a typo next to startLon and startLat. The saved camera pivot offset is called lfEd, which says nothing about what it holds. Both names slow down anyone reading the cargo-loading and camera code and invite mistakes. The variables should get clear, consistent names. Behaviour, the parsed values and the camera placement must stay exactly as they are now.

Today the code reads startLon and startLat from prms[4] and prms[5]. The runway goes into starRwy, which starts at -1 and is set from prms[6] only when prms.Length is at least 7. That value is then passed to cv.CargoBay.AddCargoItem together with the start coordinates. The name is one letter short of the pattern set by its neighbours, so it reads as a typo. Further down, when a cargo transfer begins, the camera pivot's localPosition is stored in lfEd. The pivot is then reparented to the truck's Trans, and the stored offset is written back. lfEd says nothing about that value.

I am renaming these locals, starRwy to startRwy and lfEd to pivotLocalPos. I am not restructuring anything around them. Both are method-scoped, so every use is in this file. The runway variable is declared, assigned once and passed to AddCargoItem once. The pivot variable is read and written back right around the reparenting step. A rename keeps the parsing order, the -1 default and the DontAddCargoParam checks unchanged, and the reparent-then-restore order for the pivot stays the same too.

Nothing outside the method refers to these names, so no other code has to change. The risk is a missed occurrence, and the compiler would catch that. Tests only need to show that behaviour is unchanged. A mission line with fewer than seven values still passes -1 as the runway, one with seven passes the parsed value, and the cargo camera pivot keeps its local offset after moving onto the truck.